The count-up coroutine in ResultScoreView keeps a local `deltaTime` accumulator that nothing reads, and its comment describes the timing in terms of that variable. Drop the dead state and make the comment describe what actually controls the timing, with no change in how the counters animate.

In `SetUpCountUpLabels`, each frame lerps the count labels by `_rate`, then advances `_rate` by `Time.deltaTime / countUpTime` and yields. A local `deltaTime` is initialised to zero and incremented each frame alongside `_rate`. Nothing reads it. The loop condition and the lerps depend only on `_rate`, so it is dead state that suggests a second timer. The comment says "the rate is taken before deltaTime is added", which names that variable. The real point is that the labels are written before `_rate` advances, so the first frame shows 0.

I am deleting the variable instead of switching the loop to use elapsed time. Switching would change the timing, and `_rate` is already a field other code may read. I am rewording the comment around the labels and the rate, keeping the 1.2-second and 0.5-at-0.6-seconds example. The final `SetUpScoreDataLabels(_playData)` call still sets exact values after the loop. A test should confirm that the first frame shows 0000 and that the final labels match `data` exactly.